A banner control with a long title lays out badly. The title area starts right of the thumbnail but runs past the control's right edge, and its height covers only one line of text. So a title that should wrap is clipped or overlaps the description. The title should fit inside the control and wrap, with the description placed below every line of it.

The rectangle built here starts at thumbnailArea.Right + 6 but takes its width as Control.Width - 6. Its right edge therefore sits roughly thumbnailArea.Right beyond the control. The height comes from Graphics.MeasureString(Control.Title, font) with no width limit. That measures the title as a single line, so a long title never counts as wrapped. The description is placed from this height, so it lands under the first line only.

I'll set the width to Control.Width - thumbnailArea.Right - 12. That is the 6 px left gap plus a matching 6 px right margin. I'll pass the same width to the MeasureString overload that wraps at a given width, so the height includes every wrapped line. Simply clipping the title isn't enough, because the description still depends on this height. A sibling TitleArea property elsewhere does the same calculation and needs the same fix so painting and layout agree. A very narrow control could make the width zero or negative, which probably needs a look. A test should pin down that a long title measures taller than a single line, and that the right edge stays inside Control.Width.